In the enemy controllers, the two helpers that choose the default state have swapped names. The one that returns the default state's Enter method is called SetDefaultState. The void one that assigns stateMethod is called GetDefaultState. This misleads anyone reading the spawn-exit and follow fallback code, so the names should match what each helper does.

Today in EnemyController_Officer, the FState-returning helper is named SetDefaultState. It maps DefaultState (Follow, and other cases) to an Enter method, falling back to EnterState_Spawn. The void helper is named GetDefaultState. It is used as a one-frame state: it assigns stateMethod from the other helper, and the chosen Enter method then runs on the next frame. The spawn state hands that void helper to ExitState_Spawn once the agent is within 1 unit of the spawner's MoveTarget. The names are inverted relative to what the helpers do.

I'm only swapping the names and updating the internal call and the ExitState_Spawn argument, with no change in behaviour. The Swat, SwatShield and Melee controllers carry the same pair, so they need the same swap. In Melee, the follow fallback passes the returned FState directly, and a comment names the one-frame helper. Both need to follow the new names. A test should confirm that a spawned enemy still reaches its default Enter method one frame after arrival.